Importing a points text file turns lines that are not points into points at 0,0. A header line, a blank line, a row with text where a coordinate belongs, or a number with a decimal comma should yield no point. A missing height should still read as zero.

Today x, y and z all go through Val. Val returns 0 when the column index is out of range or the text fails to parse. So a header such as "Nr X Y Z", an empty line or "14 5020 x 150" quietly becomes a point with zero in place of each coordinate that fails to parse. Val also parses with NumberStyles.Number, which accepts thousands separators. If format uses a point as the decimal separator, as it probably does, "5030,5" reads as 50305 instead of being rejected.

I will make x and y strict: double.Parse on Def at XIndex and YIndex with NumberStyles.Float. A missing column or unparsable text then throws instead of giving 0. Float also rejects the grouping comma. z keeps using Val, because a missing height must still count as zero. I will switch Val to Float as well, so a comma in the height no longer slips through. The code that calls this during Import still needs a look, to make sure it catches these exceptions and skips the line instead of stopping the whole import. The test should pin down that only rows 12 and 13 come through, and that 13 has height 0.